The EasySetup pages start their parameter fields with icons that mean nothing at design time. Some of these design-time defaults are inconsistent. The pulses-per-unit fields start with a Display icon. Other pages start with read-only, locked, info, unknown-data, normal-value or write-and-download icons. When a page first opens, these placeholder icons show a status that has not been established, which can mislead the user. Every such field and combo should start with a neutral icon, so that only a real state shows an indicator.

In this designer file, three parameter text boxes are initialized with SetIcon = ParameterIcon.Display. These are txtPulsesPerUnitMax, txtPulsesPerUnitMin and txtPulsesPerUnit. ShowIcon stays true for all three. The Display icon is therefore drawn from the moment the control is created, before any device value or status has been applied. Related EasySetup pages have the same problem with different leftovers. These include READ_ONLY and fmWRITEANDDOWNLOAD on the density fields, UnknownData on the Qv limits, info and Locked on the unit factor, unit name and unit combos, and NormalValue on the pulse width fields. Each was probably chosen in the designer property grid and never reset.

My fix is to set the design-time SetIcon to ParameterIcon.None. For the combo boxes I use ComboParameterIcon.None. I leave ShowIcon at true, so the icon slot still exists and runtime code can show a real state when it sets one. I could turn ShowIcon off instead, but that would likely hide legitimate runtime indicators and could change the layout. Editing only the initial value keeps sizes, precision and every other property as they are. The same change goes into every affected EasySetup designer file so the pages stay consistent.

I still need to check the code-behind of these pages for anything that reads SetIcon before assigning it. Any such code would now see None instead of the old default. A test should open each affected page and confirm two things: that each listed control reports None as its icon at startup, and that a status update applied at runtime still changes the icon as expected.